The catalytic converter conversion decides how to read the pressure drop/outlet pressure and GHSV/catalyst bed volume inputs by comparing their type flag to a bare 0. That hides the meaning and is easy to misread. The checks should state their intent by name, with no change in behavior.

Today, when `sulsimISUL8.PressureDropOrOutletPressure.Type` is 0, the value is copied straight into `catalyticConverter.DeltaP`. Any other type goes to the else branch, which the comment says turns an outlet pressure into an absolute one. `GHSVOrCatalystBedVolume.Type` is checked against 0 in the same way, and a match sets `SpaceVelocity`. Only the comment explains what 0 means, and the flags are not ordered the same way across operations: for temperature, 0 means outlet temperature, not a drop. So a bare literal invites mistakes. The preheater, quench and source gas inlet converters are getting the same cleanup with `OperationGeneralSpecificationTypes` members.

Here I compare against `SulsimObjects.ValueTypes.Value`. Both fields here share that comparison, so one named member covers both. That is probably the enum these `Type` properties are declared with. I still need to confirm that, and confirm that `Value` has the underlying value 0. If it doesn't, the branches silently swap. The else branches stay as they are, so every non-matching type behaves as before. A test should pin down two cases. With the type set to `Value`, `DeltaP` and `SpaceVelocity` get the raw numbers. With any other type, the code takes the outlet-pressure and bed-volume paths.